During autospin, a level-up opens the bonus reward window and its follow-up popups, but the slot machine keeps spinning underneath them. No spin should start while any of those windows is open. Once the player has closed them all, autospin should carry on by itself.

In SlotsEngine, when the engine is in State.OVERLAY and also in RESPIN or AUTOSPIN, it calls Invoke("Spin", 1f) to try again a second later. It does not return after that, so execution falls through to the code below and probably starts a spin right away despite the overlay. The fix is to return right after scheduling the retry. That keeps the existing polling design, where the engine re-checks each second until the overlay is gone and autospin resumes on its own. I prefer this to adding a separate resume hook when the windows close.

The test for this belongs in StartJobs after the existing autospin checks. It sets experience to Economy.xpNeeded minus 0.01 so the next spin levels up, then waits for ChooseBonusReward to appear and records LifetimePlays. Next it clicks through Collect, Later and the FeaturePopUp OK, with waits in between. Once all of those are closed, it asserts that plays is unchanged. After five more seconds it asserts that plays went up. That pins down both halves: no spin happens while the windows are open, and autospin continues afterwards.